The query-label control in the veldadex.control.query namespace is named LabelQryImp. That is a cryptic abbreviation, and it is out of step with the clearer naming we want across the control library. The control is being given a full, readable name, and every form that uses it has to follow. The forms live under veldadex.trans.form, in the system, other, fund and game areas. After the rename, those forms must still build and lay out their labels exactly as they do today. No designer form should be left pointing at the old type name.

In this system form's designer code, six labels, labelQryImp1 through labelQryImp6, are declared as veldadex.control.query.LabelQryImp and created with new veldadex.control.query.LabelQryImp() in InitializeComponent. They sit next to the other controls, such as TextBoxChar and ButtonGold, inside groupBoxGold1. Once the control class is renamed to LabelQueryImp, the old type name no longer resolves. That makes this a compile break rather than a runtime issue. Both the field declarations and the constructor calls have to switch to veldadex.control.query.LabelQueryImp.

I am changing only the type name. The field names stay labelQryImp1 to labelQryImp6. Renaming them would mean touching every property assignment and Controls.Add call further down, and possibly the code-behind, for no gain. Because the designer already uses fully qualified names, this file needs no using change. Other forms refer to the bare name LabelQryImp and rely on a using for the namespace. That still works for them as long as the class keeps its namespace and they pick up the new name.

The same edit has to reach every form that uses the control: the notify query form, the fund query form, the password form, the game exchange form, and any others I find by searching for LabelQryImp. One of them also moves its base class from veldadex.control.PopupForm to veldadex.trans.form.PopupForm. That tells me the control library is being reorganised more broadly, and I should watch for other moved types. Any .resx files or designer serialization that mention the old type name probably need a look too. A full solution build is the real test. No reference to LabelQryImp should remain, and opening this form should show all six labels with their text and positions unchanged.